The resource choose-from-list handler in the Gantt chart has to force-cast the event's selection values to a sorted list of row dictionaries just to read them. The selection payload should carry its real type, so handlers read rows directly and a mismatch shows up at compile time.

Today the handler checks `evargs.Type == "RscCFL"` and then casts `evargs.Values` to `SortedList<int, Dictionary<string, object>>` twice: once inside the null test and again in the `foreach`. A null value casts to null, so the null test works. Any other runtime type throws, though, and the comment above the condition already warns about this. The root cause is that `Values` is loosely typed on the event args. Every consumer has to know and repeat the concrete shape.

I'm giving `Values` its concrete type in the event args class, which lives in another file. Then this handler can test it for null and iterate it directly, still reading `row.Value["U_RscCode"]`. Any other place that raises or reads this event needs a look so its types line up. The comment about the cast throwing becomes stale and probably needs rewording. Behaviour for a missing `U_RscCode` key is unchanged. A test should pin down that a null selection is ignored and that each selected row adds one resource to `package.Resources`.